The UI windows still build their image wrappers with the LANRARIA-prefixed sprite class, while the game layer is standardising on WCG naming (for example WCGGGUIWndBloodBar). Every window should use WCGGuiWndSprite instead, so one consistent wrapper name is used everywhere.

Right now this item window does the same thing as many other windows. After init it checks each of imgBg, imgQuality and imgIcon for null and wraps each one that exists in a LANRARIAGuiWndSprite. It then clears info and hooks btnSelect to OnClickItem. The wrapper's behaviour is fine. The problem is only the name, which does not match the WCG prefix the rest of the game-side types are moving to. I could keep the old class and add an alias or a thin subclass. That would leave two names for one thing, so I'd rather switch every construction site to WCGGuiWndSprite directly. The null guards, the single wnd argument and the button wiring stay exactly as they are.

The rename has to reach every caller. That includes places outside plain constructor calls, such as the blood bar's List of buff icons and its loop variable. The field declarations for _m_wIconBg, _m_wIconQuality and _m_wIcon probably sit in a partial class file and need their types checked too. A test should confirm that the project builds with no remaining reference to the old name. It should also confirm that backgrounds, quality frames and icons still display in these windows.